The indicator module cannot say where the key hints for the interact button's current target should appear, or which hints that target offers. UI code, such as the screen showing those hints, needs to read both from one place without reaching into the interact button manager itself.

Today the class in Cyrivan.IndicatorNs only tracks indicators and raises add and remove events. The interact target exists inside InteractBtnMgr, but its `current` field is private. So I am adding a public read-only `Current` getter there. On the indicator side I will add a `tooltipPos` property that returns the target's `GetTooltipPos()`. It returns `Vector3.zero` when there is no target. I will also add a count-and-index pair built on the target's `GetTooltipItems()`. This file needs `UnityEngine` for `Vector3`.

I am using a count plus an index getter, rather than returning the array. That suits callers that only want to iterate. Null is the edge case: there may be no target, or the target may return null items. Both cases turn into an empty array, so the count is 0. The index getter does not check bounds. `Tooltips()` is also rebuilt on every call, so if the target changes between the count call and the index call, the lengths can disagree. Tests should cover the no-target and null-items cases, and check that the hints come back in the target's order.